The player AI still reaches into the actor's raw data record for hit points, reads an old visibility flag, and warms up class particles through an old manager call, while the actor and particle APIs are being reworked elsewhere. The AI should use the new accessors so auto-targeting and friend spawning keep working unchanged.

PlayerAI has three touchpoints on the older APIs. When it checks the current AttackTarget, it drops the target if the GameActor's `_Data.Hp` is at or below zero. When it scans colliders from `start_main - 1` to `start_main + 1`, it takes the first mob that is alive, has `_Data.Hp > 0` and has `Target_Area_Visible` set. When it spawns the friend prefab, it calls `Create_etcClassCash` with the class. The rework probably moves actor HP behind an `HP` accessor, exposes visibility through `IsMeshVisible()`, and renames the class-pool setup to `InitFriendPool`, in the same way the other callers are moving to `Despawner` and `CreateEffect`. So I switch PlayerAI to those members and keep each condition the same: `<= 0` still drops the target, `> 0` still qualifies a mob, and the scan range is unchanged.

The part I need to check is the meaning of `IsMeshVisible()`. It may not match the old target-area flag exactly. If mesh visibility is broader or narrower, the AI could lock onto mobs that are off-screen, or skip mobs that are on-screen. I also need to confirm that `InitFriendPool` preloads the same per-class effects. A test should show that a dead target gets cleared, that hidden or zero-HP mobs are skipped in the scan, and that the friend's class particles are ready after spawn.